A plain triangle with corners (0,0,0), (1,0,0) and (0,1,0) should report an area of 0.5 and should not be flagged as degenerate. Today the face area calculation gives the wrong value, so valid faces can be misjudged. The face-splitting code should also read the UV parameter pool from the parent face's mesh.

The area routine in the runtime face helper sums, for each step up to area_i, a cross product of the previous vertex minus the current one with the next vertex minus the current one, where the next index wraps modulo area_i. That is a corner-by-corner sum, not a polygon area, and the wrap uses area_i rather than the vertex count, so it probably reads the wrong vertices. I will replace it with a fan from vertex 0: cross(v[i+1] - v[0], v[i+2] - v[0]). This needs area_i to be the vertex count minus two, which I still need to confirm. For a planar convex face, half the magnitude of that sum is the area. vertexPosI is now unused and can go. Separately, the UV parameter pool lookup near the colour copy should take its mesh from parentFace, not from GetEdMesh().

The test builds the unit right triangle through CreateVertexCommand and CreateFaceCommand. It asserts that CalculateArea on EdFaceHelper returns 0.5 to four decimals. It also asserts that Mesh.CheckAllDegenerateTriangles is false, because that check probably depends on this area.